The IMAP mail code carries stale namespace imports and enums that don't fit how the rest of the client uses them. The unset identification value has an unclear name. The message-field options can't ask for the text or HTML body alone, or for everything at once. The response-kind enum has no value for an unrecognised line. I want these cleaned up so the client code reads and builds consistently.

This file imports NorraTix.Net.Sspi.GssApi, but nothing here seems to need it. Other files in the mail code are dropping unused imports too, so I'll remove this one.

ImapIdentificationMethod starts with Empty. Its default, never-assigned state reads more naturally as None. Renaming the member means every reference to it has to follow. A project-wide search for ImapIdentificationMethod.Empty should find those, and I still need to check each use site.

The field-flags enum tops out at Fast, which combines the bits 0x01 through 0x10. I'm adding TextBody at 0x1000 and HtmlBody at 0x2000. These values sit well clear of the existing bits. All is the OR of Envelope, FullHeaders, Body, AttachmentInfo and the two new body flags. I'm defining it from the named members rather than as a literal, so it stays correct if a member's value moves.

The response-kind enum ends at CommandOrContinuation = 3. I'm adding Unknown = -1 so a line that fits no known kind gets an explicit value.

Tests should check that All contains each listed flag. They should also check that the new bits don't overlap Fast.